The layout tests cover only one case of the merchant terminal layout: a merchant with a single terminal, where the layout picks that terminal itself and shows the page. Nothing checks what happens when the merchant has several terminals. In that case the user should be asked to choose a terminal, and the page body should stay hidden until they do. Without a test, a change could show the page with no terminal selected, or pick one without asking, and nobody would notice. The existing test should cover both the single-terminal and the several-terminal outcomes.

The current test signs in, marks the selected business as merchant-activated, and gives the terminal state one terminal. It then renders `MerchantTerminalLayout` with a body that says "the page". It waits for that text and checks that `SelectedMerchantTerminal` is the same instance as the single terminal. That pins down automatic selection. It says nothing about the case where a choice is needed.

I want to extend this test rather than write a new one, because the sign-in context, business state and `terminals` state are already set up here. Before the second render I have to clear the selection the first render made, or the layout would just reuse it. The cleanest way is probably the `TerminalSelector` service from the store selectors namespace, calling `Select(null)`, rather than writing to the state object directly. I still need to check that the selector accepts null and clears `SelectedMerchantTerminal`. Then I replace `MerchantTerminals` with a new list holding the original terminal and a second one with a fresh `PublicId`, and render the layout again.

For the assertions, I wait until the rendered tree contains a `TerminalSelectPage` component, from `PRIVETEC.Shared.RazorLib.Components`. I assume that is what the layout shows when it needs the user to choose; that is worth confirming in the layout code. Finding the component is a sturdier check than matching text in the markup. I then assert that "the page" is absent, so the body is not rendered next to the selector. It might also help to check that `SelectedMerchantTerminal` is still null, so we know the layout did not choose silently. The hidden body probably implies that already.

Because of these additions the file needs imports for the selectors and components namespaces. While adding them I'll move the `MudBlazor` import up so it sits in order with the others. I'll rename the test so its name covers both behaviours.